The GoodweET device info control never lets go of its device. When a different device is assigned, or the control is disposed, the old device keeps calling into the control. That leaks controls and can update stale or disposed UI. Reassigning or disposing should cleanly stop those updates.

Right now the GoodweET property setter only acts when the new value differs from _GoodweET. It stores the value and, if non-null, subscribes Handler_Data_DeviceInfo and Handler_Data_Temperatures to the device's events. The comment there already says this guard keeps the same device from being subscribed twice. But nothing ever unsubscribes. Switching to another device leaves the old one still raising into this control. A disposed control also stays reachable from the device's event lists, so its handlers can still run against disposed controls.

Inside the inequality check, before overwriting the field, I'll detach both handlers from the previous device if it is non-null. In the constructor I'll hook Disposed to set GoodweET to null. Routing disposal through the setter keeps all the detach logic in one place, so I don't need to duplicate it in Dispose. Assigning null when the field is already null skips everything because of the guard.

A test should pin down three things. Swapping devices means only the new device's events reach the handlers. Disposing the control stops all delivery. Assigning the same device twice still yields one subscription.